The modal picker control has several spots where a value is put in a local variable and used only once on the next line. This adds noise without helping clarity. The code should be tidied to read more directly, with no change in behaviour.

I'm making a pure readability cleanup in the picker control, which lives in the FipMobile.Ui namespace. The item template factory builds a ModalPickerItemView, stores it in a local and returns it. InitGestureRecognizers stores a Command wrapping OpenPage in a local before assigning it to the recognizer. The open handler stores the result of CreatePage in a page variable and then awaits PushModalAsync with it. Each of these locals is used once, right away, so it explains nothing and only spreads the logic across more lines. I'll inline them.

Order of evaluation stays the same. CreatePage still runs after BackgroundColor is set to the highlight colour and before the push. The colour reset to transparent still happens after the await, as the existing comment describes. Nothing public changes, so no callers are affected. Existing tests or a quick manual tap should confirm the highlight, the modal opening and the reset all behave as before.